The custom fieldview list code in the practice core facade no longer builds against the regenerated schema entity classes. It refers to each entity's table name under the old member name and calls the data-adapter factory with extra logging arguments. Those entity classes now expose the name as `_TableName`, and the other facades are being moved to it and to the plain dataset-plus-table-name adapter call. Reading a list's value rows and adding a missing list type should work as before: same tables, same filter, same returned key. The only difference is that the code compiles against the current schema.

In this file, the row-building code, the read of a list's value rows and `AddList` all reach their tables through `CustomFieldviewEntity.TableName` or `CustomFieldviewTypeEntity.TableName`. They use it both to ask the data service for data and to index `dataSet.Tables` afterwards. The value-row read also passes `null`, `SoarLoggingEventId.DataAccessRead` and the string "GetValueRows" to `CreateDataAdapter`. The neighbouring facades are switching to `_TableName` and to the two-argument `CreateDataAdapter(dataSet, tableName)`. So the entity classes probably no longer offer the old member, and this file has to follow. Why the old member went away is unclear to me, and I do not need to know it to make the fix.

The fix is a straight rename at every use, plus the shorter adapter call. A local string constant or a hand-written literal might look tempting, but I want to avoid it. Every `Tables[...]` lookup must use exactly the name that `GetEmpty`, `FillSchema` and `GetByKey` give the table. Going through the same entity member keeps them in step. In `AddList`, the table is read three times: once from the `GetByKey` result, once from the empty set and once from the saved set that carries the new key. All three must use the same member, or the null check and the key lookup would quietly fail.

Dropping the three trailing adapter arguments means this read no longer carries its own logging event id and operation label. I should check what the two-argument overload logs by default, so I know whether that matters to anyone reading the logs. The `Fill` call keeps the same filter: the list name matched against `Description`, reduced to `CustomFieldviewTypeKey`. The empty-table check keeps `!= null && Rows.Count > 0` on the read side and `== null || Rows.Count <= 0` in `AddList`, so behaviour at those edges stays the same. The rest of the rename covers other facades, such as the contact and firm ones, and I still need to look for any remaining `.TableName` uses so the solution builds.

A test should pin three things. Reading rows for a list that exists returns its rows, and for an unknown name it yields nothing. `AddList` on a new name creates one type row and returns its key. `AddList` on an existing name reuses the existing row without adding another.